When the wizard's background work ends with an unhandled exception, the completion page still reports success if the wizard report has no recorded errors. The exception is also never logged. Such failures should show as errors and be traced, so users and support are not misled.

The completion handler finishes the report step and then chooses the final page. That choice depends only on wizardReport.OverallErrorsCount. When e.Error is set, the worker probably threw before it could record any step error, so the count stays at zero and the page shows the info image with "operation completed successfully". Nothing writes the exception anywhere.

I will trace e.Error through this.tracing.Exception before the final page is built. I will also make the success branch require e.Error == null as well as a zero error count. That way the existing else path handles the failure display, and I add no separate page. Logging the exception into the report instead would probably mix report semantics with crash handling. The I700 feedback wizard has the same flaw alongside its AbortedByUserRequest check and needs the same guard. A test should raise from the worker and check that the error image shows and that the exception is traced.